Basketball and Golf currently open on the same full home screen as the other games. That screen is heavy and has nothing to do with those two games. They should open on a lean home instead: a multiplayer panel with Play, Multiplayer and Audio, and that game's own shooter visible on screen. The screen cover must take taps while it is up. Turning haptics off must not fire an impact, and turning them back on must. On the home screen the sky should cycle through its day and wrap back to morning, with the ambience following it.

Today the home tests only exercise the full home. `Find<T>` picks the first scene object with a `T` component and uses `First`, so it throws when nothing matches. It also needs `T` at compile time. The new checks need two things it can't do. They must assert that a component is absent, for example that no `HomeScreenController` exists on the lean home and that the other game's shooter isn't built. They must also look up the shooter by a `Type` passed in through `InlineData`. So I'm giving `Find` an optional `Type`, calling `GetComponent(type ?? typeof(T))` and casting to `T`, and switching to `FirstOrDefault` so `Assert.Null` works. Generic calls elsewhere behave as before when they find something.

The builder is getting a separate path for Basketball and Golf. A parameterised theory over both configs can pin it down. After a few seconds, the screen lines below the header should read as the multiplayer panel's title followed by Play, Multiplayer and Audio, and no home screen controller should exist. At least one `Rigidbody2D` under the right shooter must project through `Camera.main` to a point inside the screen rectangle. That last check matters because the lean home uses a camera in world units rather than the pixel-framed canvas camera, so a wrong camera setup would leave the balls off screen. I'm also adding both configs to the quiet-log loop, because a new build path is exactly where stray errors would show up.

The existing flows should still work from the lean home. The play test stays on Golf and now turns Skillz on. It should confirm three things: a click on Multiplayer while the cover slides in is reported as taken by the cover, the Golf scene still loads, and no Skillz match is played. The tournament test becomes a theory over CubeCube and Basketball and compares against `AppModel.GameScene(config)` instead of a literal name. The blocker test also runs on Golf. It now taps where Play sits once the cover is up, runs a second, and checks the scene is still the home scene. That pins down that the cover swallows touches rather than only drawing over them.

For haptics, I'm checking `iOSHapticController.instance.lastImpact`. It must stay null when the toggle turns haptics off, and it must become "Light" when the toggle turns them back on. There is one edge case in the same test. After clicking Audio to reopen the panel, I'm running half a second before reading the label. The panel probably animates in, and the label and toggle may not be reachable until it has settled.

The sky gets a day length so it advances by itself on the home screen and wraps with `Mathf.Repeat`. Rounds keep driving it through `setTime` when the length is zero. The home ambience reads that value. I'm not asserting the sky value directly. Instead I'm recording which of `timeOfDay` and `timeOfDayNight` is playing after cumulative runs of 10, 40 and 58 seconds, then one frame later, then at 62 and 70 seconds. The expected pattern is day, then silence at dusk, then night, still night a frame later, then silence in the morning, then day again. The extra frame guards against the night clip flickering off right after it starts. The last two samples prove the wrap actually happens rather than the value clamping at 1.

What still needs a look in the rest of the project: the lean builder has to wire the cover, the audio panel and the Skillz delegate the same way the full home does, since the tests rely on all three. The builder's header comment and the sky's summary should describe the new behaviour.